When the player shares a screenshot from the menu, the Android share intent declares the file as JPEG, but the screenshot is a PNG. Receiving apps may mishandle or reject the image. The share should declare the real image type, consistently across every share path.

In MenuScript, the share method builds an ACTION_SEND intent. It attaches the screenshot as EXTRA_STREAM through a file:// URI, calls setType with "image/jpeg", and adds a subject and text. The capture step probably writes a PNG; the tests look for the log line "screenshot saved share.png". So the declared MIME type does not match the file's contents. Some targets will filter or decode the image based on that type, and the mismatch can make a share fail or show up wrong.

The fix that fits is to declare "image/png", since the file is already saved as PNG. Switching the capture to JPEG instead would bring re-encoding and quality loss for no gain. GamePlayUIScript has the same share code with the same hard-coded type, so it needs the same change to keep the two paths consistent. The test that counts intent calls should then expect setType(image/png) exactly once, in place of image/jpeg.